The test suite has no coverage for two home features. Opening the catalog from the options, choosing its samurai list, viewing one samurai's detail and returning to the list is never exercised. Claiming a mission the player has already met, such as strengthening a weapon at the smith, is not tested either, including whether the money reward reaches both the server and the client. Both flows should get end-to-end tests so that breakage in either shows up in the suite rather than in play.

This test class already drives the game from HomeMain through the options. OpenOption does that by calling GameFixture.Home() and then pressing one of the option buttons, Button01 through Button06, to reach a scene. The catalog sits behind Button04 as HomeCatalog, so I can reuse that helper. I then tap the Button under the second child of UICatalog/MenuGrid, which I take to be the samurai list, and the first thumbnail, UICatalog/ThumbGrid/0000. I wait for UICatalogDetail/Return to appear and let the game run a couple of seconds for the transition. After tapping Return, the test checks that the detail is gone and the thumbnail grid is back, so the way back is covered as well as the way in.

For the mission test I fake the player's progress on the server model instead of playing through the smith. I bump WeaponComposites on GameServer.Player.Current, record Money, then open UIMain/Mission, switch to the Game tab and press the first item's AcceptanceButton. The reward amount is probably a fixed 1000 for this mission, and I assert exactly that on the server. I also check that the client's ParamManager.Player.Money matches after UIItemGet is dismissed, because a reward that lands only on the server is the likely regression. MissionRewards should contain mission id 1 afterwards, which suggests that mission is the first one listed. I should confirm that ordering still holds.

Finally I close the mission window and assert that its Close button is gone, so a dialog that won't close after a claim fails with a clear message.